The shared enums for database server type and portfolio type were renamed elsewhere in the solution, and the portfolio import code still refers to the old member names, so the project no longer builds. The import has to compile against the current names and behave exactly as before. The database provider must still decide between bulk and generic per-row inserts. Each portfolio type must still reach the same insert routine. The once-only check for hydro collective files must still apply to the same portfolio type. Nothing user-visible should change, including the duplicate-import message.

The import entry point opens the source file with OleDb for MDB or Excel and with Sqlite otherwise. It then sends the rows to InsertaColectiva or InsertaIndependiente, depending on Capas, or to InsertaCumulo, depending on TipoCartera. Before that it computes a generic flag. The flag is true whenever the configured TypeServerDataBase is neither SQL Server nor PostgreSQL. USE_GENERIC_INSERT can force it on but never off. ColectivaGenerico and IndependienteGenerico then branch on Oracle or MySQL to choose a helper and, for Oracle, look up a sequence once per batch. All of these comparisons use the old enum member names: SQLServer, PostgreSQL, Oracle and MySQL on TypeServerDataBase, and INDIVIDUAL, COLECTIVA and CUMULO on TIPO_CARTERA. Those names no longer exist, so the file fails to compile.

The cause is the enum rename in the common project. The other consumers already show the mapping. In the calculation config, INDIVIDUAL becomes ACTUALIZADA and COLECTIVA becomes REGULATORIA, and the collective branch keeps its special handling for SISMO and HIDRO. Server types become all upper case: SQLSERVER, POSTGRESQL, ORACLE and MYSQL. CUMULO becomes CUMULOS. RAMO.HIDRO keeps its name, so the hydro conditions here only need their portfolio-type half updated.

I am going to do a strict one-to-one substitution and change no logic. Someone might be tempted to clean up on the way, for example by folding the OleDb and Sqlite branches together now that both repeat the same TipoCartera dispatch. That would mix a mechanical fix with a behaviour change and make any regression harder to trace. The per-row provider branches could also move into a switch, but that is the same kind of risk. Keeping each condition's shape identical means the provider selection, the generic-path rule and the routing stay what they were.

The easiest part to get wrong is the hydro marker logic. It appears twice: once as the pre-check with CheckIfExistAccess, and once after the rows are processed, before SaveCopyAccess. Both places must use REGULATORIA, the former COLECTIVA. If either used ACTUALIZADA, individual hydro imports would start being rejected or archived while collective ones were no longer guarded. The user message still picks "Colectiva" or "Individual" from Capas and not from the enum, so its text stays as it is. The comment calling this a flood collective portfolio stays accurate under the new name.

A few things still need a look outside this file. If TypeServerDataBase is read from a configuration file by member name, existing configs that say "SQLServer" or "Oracle" would probably stop binding unless parsing ignores case. The same holds for any TIPO_CARTERA value stored as text in the database or sent by a client. If the numeric values were kept, persisted integers are fine, but I should confirm that in the enum definitions. The remaining files that reference the old names also have to be updated for the build to go through.

Tests should pin down behaviour, not names. For each portfolio type, the dispatch should reach the same routine as before: the regulatory and updated types go to the layered or independent insert depending on Capas, and CUMULOS goes to InsertaCumulo. The generic flag should be false only for SQL Server and PostgreSQL without the override, and true for every other combination. A second regulatory hydro import should be rejected once the archived marker exists, and an ACTUALIZADA hydro import should not be affected by that marker.